In the .NET invocation layer, the parameter `objectId` in `InvokeProperty` and `InvokeMethod` is typed as a plain `Object`. It holds the live target instance, not an `ObjectId` wrapper, so the name misleads anyone reading those methods next to code that passes real `ObjectId` values around. A few spots also carry needless noise: boolean comparisons against `true`, ternaries that just return their condition, a stray double semicolon, and a temporary that exists only to be returned. Please tidy this so names match what they hold and the boolean logic reads directly. Runtime behavior must not change.

Today `InvokeProperty` takes `Object objectId` and uses it throughout. It checks `RemotingServices.IsTransparentProxy` on it and casts it to `ISynchronizeInvoke`. It falls back to `m_syncInvokeTable.LookupControl` with it. It is the first element of the getter and setter argument arrays handed to `invoker.Invoke`, and the target of the direct `propertyInfo.GetValue` and `SetValue` calls. `InvokeMethod` in the sibling file uses the same name in the same way for `methodInfo.Invoke`. In that same codebase `ObjectId` is a real type: `GetObjectForIUnknown` returns one, and `IsDownCastOK` takes an `ObjectId objectId` and reads `.Target`. So a parameter named `objectId` sometimes means the wrapper and sometimes the unwrapped instance, and that is the confusion I want gone.

I'll rename the `Object` parameter to `invokingObject` in both `InvokeProperty` and `InvokeMethod`, since it is the object the member is invoked on. I considered changing its type to `ObjectId` so the name would be true, but that would change the public signature and the calling convention for whoever marshals into these methods. The rename alone keeps the signature's types intact. Every use inside each method body has to be renamed, and I'll keep the two files in step so the two invoke paths still read alike. Callers that pass arguments positionally are unaffected. I should still check whether anything binds by parameter name, for example named arguments or reflection over parameter names, though that is probably nothing here.

`IsDownCastOK` keeps its `objectId` parameter because there it really is an `ObjectId`. That method's body, though, is `type.IsInstanceOfType(target) ? true : false`, which I'll reduce to returning the call directly. In `ConvertToLVType`, `freeData == true ? 1 : 0` becomes `freeData ? 1 : 0`. `ConvertToDNType` has a trailing `;;` that I'll drop. `GetObjectForIUnknown` declares an `objectId` local and a `theObject` temporary only to build and return `new ObjectId(...)`, so it can construct and return in one expression. In the other file the same `== true` pattern shows up in the assignability check writing `*retval` and in the call to `m_runtime.IsDownCastOK` writing `*isOK`. Both lose the comparison and keep the `? 1 : 0` mapping to integers, since those write into native int pointers.

On edge cases: comparing a `bool` to `true` is identical to using the `bool` itself, and `x ? true : false` is `x`, so nothing changes even when the target is null. `IsInstanceOfType(null)` returns false either way. Collapsing `GetObjectForIUnknown` keeps evaluation order and any exception from `Marshal.GetObjectForIUnknown` unchanged. The parameter rename cannot affect which overload binds or how values flow, because only the identifier changes. The `[MarshalAs(UnmanagedType.U1)]` attributes on the bool parameters stay as they are, so the interop layout is unaffected.

Nothing else needs to move with this beyond the sibling `InvokeMethod` and the two `== true` call sites. The comments near these methods don't mention the old parameter name, so no doc text goes stale.

Existing tests for property get/set and method invocation should pass as they are, since behavior is identical. If I add anything, it should pin down four things. A get and a set on an `ISynchronizeInvoke` control are still marshaled through `invoker.Invoke`. A plain object is still accessed directly. `IsDownCastOK` returns true for a compatible type and false for an incompatible type or a null target. `ConvertToLVType` still passes 1 or 0 for `freeData` correctly.